Tests that read the client's message text share one X display and one clipboard. When tests run in parallel, one test's copy can overwrite another's before it is read, so the wrong text comes back. Mono can also crash the whole run when several tests read the clipboard at once. Tests should get their own alert's text reliably and the suite should not crash when run in parallel.

Today Alert waits for html-alert.html and calls WebPage_Copy. It then waits for "result WebPage_Copy done" and reads Clipboard.GetText on a fresh STA thread before calling WebPage_Ok. Nothing orders this against other tests. Two tests can copy back to back and both read the later text. Parallel Mono clipboard reads can also bring the run down. The clipboard belongs to the X display, so there is only one for the whole process. I'll guard it with a static lock object held from the copy until the read finishes. Holding the lock only around the read would not work, because another test's copy could land between our copy and our read. WebPage_Ok can stay outside the lock, since closing the window does not touch the clipboard. The wait for the alert page stays outside too, so slow logins don't hold the lock. The wait inside the lock is bounded by 30 seconds.

The launcher test also reads window titles from the shared display through StandInServers.X, and it would match windows from other tests. That test should start its own Xvfb and pass DISPLAY to the launcher, xwininfo and xdotool through a local helper. It then no longer needs the shared helper, so X can be made protected. The new client log test relies on Alert across two logins and is a good check that the texts come back right.